Several UI tests each repeat the same block for creating and shipping a transfer in the transfer window. In that block they set source and destination, type a SKU and quantity, add the line, ship, and answer Yes. The copies differ only slightly. Changing how shipping works means editing every one of them. Each test should state only its source, destination and lines.

Today this test opens xTransferEdit.CreateTransfer through Answer. It sets mDestLookUp to StoreB, types the item's SKU into mSkuTE, clicks mAddButton, then clicks mShipButton, with DialogResult.Yes as the answer. Other test files do the same thing with small differences. Some also set mSourceLookUp or fill mQtyTE, one adds two lines, and one sets neither lookup. The shared piece belongs in the common base class, next to the existing ReceiveTransfer helper.

The helper must cover every variant. I'll take source and destination as nullable longs, where null leaves the window's own value. I'll take a params list of (Sku, Qty) tuples, where a null Qty leaves the window's default of 1. Each line sets the SKU, sets the quantity if one is given, then clicks add. Ship is clicked once at the end. In this file the call passes a null source, StoreB as destination, and the item's SKU with no quantity. Tests keep their assertions, so the later lookup of the TransferDetail and the StoreB quantity should still hold. That equivalence is what the existing assertions pin down.